In the tutorial text panel, starting a new sequence of strings while the previous one is still hiding cancels the hide animation, and that hide's success callback never fires. Whatever waits on that callback then stalls. The callback from an interrupted hide should still be delivered.

Right now the hide path clears `strings` and starts `HideCoroutine(successCallback)`. The callback exists only inside that coroutine. When the show path finds `hideCoroutine` still running, it calls `StopCoroutine`, nulls the handle and goes on to `ShowString(strings[numberString])`. The coroutine's closing step, which probably invokes the callback, never runs, so the caller's continuation is lost. Rewriting the coroutine to run the callback in a finally block is fragile in Unity: stopping a coroutine is not a reliable way to trigger its cleanup.

I'll keep the pending callback in a field, `hideCallback`, set just before the hide coroutine starts. In the interrupt branch I read it, null the field, then call `SafeInvoke`. Clearing the field before the call guards against re-entry if the callback itself triggers another show or hide. `HideCoroutine` probably also needs to clear `hideCallback` when it finishes normally, or a later interrupt could fire the same callback twice. I still need to check that. A test should interrupt a hide with a show and assert the callback runs exactly once, and also check that an uninterrupted hide still fires it only once.